GetPossibleReward returns positions within the candidate list instead of the actual item ids. Callers that treat the keys as item ids therefore hand out the wrong rewards, usually low ids 0..N-1. Each draw should yield the real item id from the LandLv candidate list.

Right now GetPossibleReward builds possibleIndex from LandLv, picks rndAmount in the range minRndAmount to maxRndAmount inclusive, and then draws UnityEngine.Random.Range(0, possibleIndex.Count) on each pass. That value is only an index into the list, and it becomes the dictionary key. So the result maps list positions to counts, which the doc comment admits. Any consumer that wants item ids, for example to credit the player, has to translate the keys itself. Probably it doesn't, so rewards come out as whatever ids happen to match 0..Count-1. The simplest fix is to look up possibleIndex at the drawn position and key the result by that id. I don't want callers to do the translation, because they have no access to possibleIndex.

Draws stay with replacement. If possibleIndex contains the same id twice, both positions now merge into one key. That is still consistent: the number of keys can be less than rndAmount, and the values always sum to rndAmount. I'll update the summary and the inline comment so they say "item" instead of "position". I also need to check the callers of GetPossibleReward to make sure none of them were already converting positions to ids, or they would now convert twice. A test should seed the random generator with a non-contiguous candidate list and assert that every key is in possibleIndex and that the values sum to the drawn amount.